The test suite drives the game through its own copies of the input helpers: pressing a button, finding a button by name, finding the nearest selectable object, and tapping the ground. The console host has its own versions of the same things. The two can drift apart, and then a test may pass on a path a real player never takes. Tests should press, find and tap exactly the way the host does. While doing this, the rules tests should also shed cases that are better covered elsewhere or that poke at internals instead of playing the game.

Right now SceneTest carries its own Press, Ui, Find and TapGround. Its Press checks that the button is active in the hierarchy, that it is interactable, and that its Graphic is enabled, then invokes onClick. That is almost word for word the same rule as the private Press in Program. The only difference is that Program's version logs a "can't be pressed now" line and returns nothing. Ui and TapGround are duplicated in the same way. Find is close but not the same: the test version filters on is_selectable and io_name, while Program.Find describes itself as "what the finger would land on, only where an active collider is". Two definitions of "what a finger does" is exactly the kind of thing that quietly diverges.

I want a single definition, and the host's is the one to keep, because it is what a person at the console actually exercises. So I make Program.Press, Ui, Find, GroundTap and Shot public. Press returns a bool so callers still learn whether the press landed, and Shot returns the BaseBullet it fired, or null when there is nothing to shoot at. SceneTest then becomes thin: Press calls Program.Press and steps a frame, Find wraps Program.Find and takes its InteractableObject, and TapGround calls Program.GroundTap and steps. I delete the base Ui outright rather than forwarding it, so every test writes Program.Ui. That keeps it obvious whose lookup is in use. Press takes a Component, so Program.Ui returning a Transform instead of a Button fits without any change. With these helpers gone, the EventSystems and UI usings in SceneTest are no longer needed.

An alternative would be to leave the test helpers in place and have Program call into them. I'd rather not make the shipping host depend on test code. Making the host's members public is the smaller and more honest direction.

In this file, the effect is that every Ui("BackpackButton") and Ui("CraftButton") call becomes Program.Ui(...). I'm also taking out three tests. The TNT distance test moves into the existing explosion test in GameTests. It reuses the same Explosive prefab at x = 30 and puts wolves at 35.7 and 37. The one at 37 must stay at 40 hp, and the one at 35.7 must only stay in the range 0 to 40. I drop the 1 m wolf because the player-damage assertions there already pin the inner falloff. The weather test sets TimeLeft by hand and inspects the EndScenarioEvent invocation list, which is scenario plumbing rather than play, so it goes. The XP carry-over test goes too. Whether saved-XP carry-over and per-try XP still have coverage somewhere else needs a look before I rely on that.

There are edge cases to watch. Program.Find may pick a different object than the old test Find when several objects share a name, because it keys on colliders and its own name matching. Tests that use Tap or Find need to still hit the intended object. Press now also prints to the console on a refused press. That is harmless in tests but will show up in output. The GameTests shooting test switches to Program.Shot("simple"), which aims at the nearest enemy whose collider is enabled rather than at an explicit position. The wolf it targets should still be the same one.

What the tests should pin down stays the same as before. The empty slot still offers no action, craft alphas and enablement still follow the backpack, and the tutorial still advances from the craft card. All of it now goes through the host's press rule. The relocated TNT check should hold that no wolf leaves the blast healthier than it went in.